ContainerRepositoryTypeInfo has no storage for the repository's global type or its maximum container ID. Those values cannot be held in memory or round-tripped to and from XML. The class needs both values carried through, matching how sibling structures store their data.

The class documents a string view of the GlobalType enum for the data contract, where NONE is omitted from XML output. There is no field behind that view, and nothing holds a maximum container ID. Any read or write logic that touches these values has nothing to work with. Sibling structures such as ContainerRefMapping and ContainerRepositoryInfo have the same gap. ContainerRepositoryInfo is about to hold a list of these type infos, so this class needs real fields as well.

I'll declare GlobalType as a plain StaticDefineList.GlobalType field with no DataMember attribute. The existing string view already presents it to XML, and marking the enum too would emit it twice. MaxContainerID becomes an Int32 DataMember at Order 3, with DefaultValue 0 and EmitDefaultValue false, following the neighbouring pattern. Whatever ordering the string view uses still needs a look to confirm it precedes Order 3. A round-trip test should pin a non-NONE type and a nonzero ID, and check that NONE and 0 are left out of the XML.